Several test files each write rails_param.xml themselves, with their own XML building code, and each keeps its own copy of a helper that shows a tab. The copies are starting to differ. I want one shared way to set up rails and show tabs, so that a change to the rail format only has to be made in one place.

In this file, Run resets Appli and then builds a Raildome XDocument. For each rail string it splits the string on spaces and writes a Rail element with IP, MAC, NoCam and Port taken from the words. Defaut is "0" and the four Dome fields are empty. Another test builds the same document through a small lambda, and a third writes the raw XML as a formatted string. They all describe the same nine fields in the same order, so I am moving the document writing into Appli as a params method that takes string[] rows. Each row gives the values in a fixed order: IP, MAC, Defaut, NoCam, Port, Dome_IP, Dome_Port, Dome_User, Dome_Pwd.

With that in place, this call site only maps each split rail to a nine-value row, which keeps the current defaults of "0" and empty dome fields. The rail strings must still have four words, as they do now. I am also moving the duplicated Tab helpers into Appli. One copy pumps messages after switching and another does not, so I am keeping the version that pumps. The existing grid tests should still pass unchanged, because the XML written is the same as before.